When a text update is fetched and the audio for a changed line fails to generate, the whole new JSON still gets cached. On the next check that line looks unchanged, so its audio is never retried and the clip stays stale or missing until the text is edited again. The cache needs to keep the previous text of any entry whose audio did not regenerate. That way a later check sees the entry as changed again and retries it, and failures recover on their own.

Right now the update path parses the fetched JSON into newJsonData and passes it to CompareAndUpdateTexts. That awaits GenerateAndCacheAudioClip for each changed key in order. The same object then goes to CacheJson and becomes currentJsonData. Nothing records whether a key's generation actually produced a clip. So the cached JSON claims every new text has matching audio even when it does not. A failed key then drops out of every later diff, because the diff is against the cache.

I'll keep currentJsonData as the full new text, since the rest of the app should see the latest strings. The cached copy is what decides future diffs, so that is what has to change. I'll deep-clone the parsed JSON and pass the clone into CompareAndUpdateTexts, then cache the clone. To spot a failure I read audioCache for the key before and after generation. If there is no entry afterwards, or the entry is the same AudioClip reference as before, generation did not succeed. I use that check instead of changing GenerateAndCacheAudioClip to return a result, because it leaves that method alone. For those keys I rewrite the clone's entry to the old text from currentJsonData, which at that point still holds the previous data. If there was no old text, as with a newly added key, I remove the entry so it shows up as new next time.

The full key is split at the first underscore into an agent key and a subkey. That assumes agent keys contain no underscore, which I should check against how the keys are built. A test should force one key's generation to fail and check two things: the cached JSON keeps that key's old text, or lacks a newly added key, while currentJsonData and the other keys carry the new text. Then the next check should report the key as changed again.